The Token_Distribute `Get` lookup misspells its engine-ID parameter as `iEngiedID`, even though the column, the SQL parameter name and the documented primary key all say `iEngineID`. This is misleading and inconsistent across the interface and every database backend. The name should read `iEngineID` everywhere.

In the SQL Server class, `Get(int iEngiedID, string chTokenSN, int iBranchID)` binds that argument to the `@iEngineID` parameter. Its summary already names the key as (iEngineID, chTokenSN, iBranchID), but the XML `param` tag carries the typo too. The typo only changes the name, not the behaviour. Still, it reads as a different field, and it keeps showing up in IntelliSense and the docs. I'll rename the argument, its `param` tag and its one use in `parameters[0].Value`. The SQL text and the parameter type stay as they are.

The same signature is declared on the shared DBInterface and repeated in the MySQL, DB2, Oracle and Access implementations. I'll rename it in all of them in the same pass so the interface and the backends stay consistent. Any callers that pass the argument by name will need a look. No behavioural test is needed. A build across all providers is enough to confirm nothing still refers to the old name.